The startup routine loads the app settings early, before the single-instance check, so a second copy can theme its "already running" dialog. The variable that holds them has a vague name that says nothing about what it contains. It should get a clear name. Startup behaviour must not change.

Right now Main calls AppSettings.Load() before Loc.Init() and before the "Local\\CYDENIX-SingleInstance" mutex is created. It stores the result in a local called `pre`, and the theme is applied from `pre.Appearance` through Ui.Theme.Parse and Ui.Theme.Apply. The name `pre` probably means "loaded early", but a reader can't tell that, and the object is simply the app's settings. I'm renaming it to `settings`. I'm not adding a comment or a wrapper, because the comment above the load already explains why it runs first.

The rest of Main still needs a look. Every later use of `pre` has to follow the new name, or the build fails. I also need to confirm that no other local called `settings` exists in Main, for example a second Load after the mutex check, which would clash with or shadow the new name. Nothing at runtime changes: the load order, the theme call and the mutex handling stay the same. So a clean build and an ordinary start of the app are enough to check it, and no new test is needed.